The start-up code lives under the namespace `h.w`, with fields such as `baposComparer`, `gww` and `gwx` whose names say nothing about what they hold. Callers reaching in from the Da code are hard to read. The start-up classes should sit in a namespace under Da and carry descriptive names, with no change in behaviour.

Today the static class `Core` in `h.w.Arrows` has a static constructor. It resets `BasicAnalysisPeriodReport.nextId` to 0 and `initialCapacity` to 13, then builds one shared `ArrowComparer` and stores it in `baposComparer`. `compilePeriodReport` reads that field when it sorts arrows. The sibling classes `h.w.Headless` and `h.w.Types` have the same naming problem. Take `gww` and `gwx`: only the doc comment and the `Da.Types` properties that wrap them tell you they are the version tuple and the file encodings. I'm moving the whole group into `Da.StartupCode` and renaming the fields after their contents: `arrowComparer`, `version` and `encodings`. A bare rename in place would leave the odd `h.w` namespace outside Da. Under `Da`, callers can write `StartupCode.Arrows.Core.arrowComparer` without a `using`. I'm leaving `baposNextGenerationId` as it is for now.

Every reference has to move together, or the build breaks. That means `compilePeriodReport`, `helpFlags`, and the `version` and `encodings` properties on `Da.Types`. I still need to search for any other `h.w.` uses. The initialisation order and values inside the static constructors stay the same. So a test should pin down three things: `Types.version` is (1, 0, 0), `encodings` starts with Windows-1252, and period reports still sort arrows the same way.